The vitals tests do not check what happens when the player right-clicks a consumable in the backpack. A water bottle, an oxygen capsule or a food item should each be used up and should refill its own gauge. Eating food should also start an effect, shown on screen, that slows how fast oxygen drains. Without a test, that whole path could break unnoticed.

The vitals test class already starts a session from a save through its Join helper, and PlayerSave.Text can seed the backpack with named items and starting gauge values. What is missing is a scenario that drives the inventory with a right-click, which the devices layer supports through RightClick on an inventory grid path. I mean to start at 50 for each gauge, with WaterBottle1, OxygenCapsule1 and Astrofood in the backpack. I open the inventory and right-click each item, letting a little time pass after each so that the consume logic runs before the next click. Going through the real input path is better than calling the consume methods directly, because it also checks the grid naming and the click handling.

The test should pin down six things. The backpack ends up empty. Thirst lands in a narrow range near 80. Health lands near 65, which is probably the food's value. An EffectVisual clone appears in the UI. Over 10 seconds, oxygen drops by about 9.5, with a tolerance of 0.4. The ranges are tight but allow for slight drain during the short waits between clicks. The halved drain rate is the real check on the food's effect. Finally, the game should log no exceptions.